The loading overlay currently has to be shown and hidden with a matching string key at every call site, and any key mismatch leaves the indicator stuck on screen. Callers across the map and league screens, including the map entrance animation, should simply show and hide it without tracking names.

Right now `MapEntrance.Play` calls `ShowNetActionLoading(true, "MapEntrance")` and later `HideNetActionLoading("MapEntrance")`, with the slide animation, position restore and `MapEntering = false` in between. Every other caller follows the same pattern. Some use composed keys such as `LeagueController_{0}`, and a comment there warns that the show and hide keys must match or the indicator stays up. Some calls also pass a third `false` argument. The keys add no value here; they only create chances for a mismatch. So I am dropping the key, and the extra flag, in every caller and leaving only the leading boolean on show and a bare hide. I am not adding shared key constants, which would keep the bookkeeping and the fragility.

The `UiManager` show and hide signatures have to change to match, probably in a file I still need to check. The catch is overlapping callers. `ClearSky` hides from a callback, and `SelectNewMissionAnim`, `UnlockNewMissionAnim` or `PlayRegionIntroduction` could run near each other. I need to confirm how the manager handles a hide while another show is still pending. A test should check that a show followed by a hide leaves no overlay, and that overlapping show/hide pairs behave as intended.